In the method that broadcasts explosive projectile state from the server, the local names are terse: `w` for the packet writer and `method` for the delivery mode. Give them descriptive names so the send path reads clearly. This is a readability cleanup, and what goes out on the network must not change.

Right now the send method returns early unless multiplayer is active and we are the server. It then builds a named writer for `MessageId` and puts the network id, the alive flag, and the position and velocity x/y into it. It sends that with Sequenced delivery to `ServerMain.AllClientIdsExceptHost`, passing the writer and the delivery method by ref. The only problem is naming. `w` and `method` say little, and `method` is easy to misread as a reflection handle or a callee. I am renaming them to `writer` and `delivery`, which match what they hold. I leave the field order, the types and the Sequenced choice alone, because `Receive` probably reads the fields in that exact order.

Both locals are passed by ref to `Net.Server_SendToClients`. Renaming a local does not change ref semantics, so the call behaves the same. Nothing outside this method refers to these names, so no other code needs to change. No new test is needed. An existing round-trip test of send then `Receive`, if there is one, should still pass unchanged.